The command-line admin tool no longer builds against the current shared libraries. The engine-type, request-type and related enumerations it uses have new member names, so the clustering and generator-repair commands in this file, and several other files, fail to compile. The tool should build again, with the same behaviour as before: the same checks for offload, secondary and primary generators, the same daughter-cluster request to the mother server, and the same error messages. Until then it cannot be shipped with the updated libraries.

This file checks `GlobalVariables.g_eEngineType` against `EngineType.OffloadGenerator`, `EngineType.SecondaryGenerator` and `EngineType.PrimaryGenerator`. It also sends `SSLServerRequest.GET_DAUGHTER_CLUSTERS` over the SSL connection to the mother port. The shared enums now use different names. `EngineType` has moved to upper-case names such as `OFFLOAD_GENERATOR`, `SECONDARY_GENERATOR` and `PRIMARY_GENERATOR`. `SSLServerRequest` has gone the other way, to `DaughterCluster`. So every reference fails to compile. Other files in the tool used yet other old spellings, such as `enginePrimaryGenerator` and plain `Secondary`. That suggests the names were never consistent, and each call site has to be mapped to its new member by hand rather than by one search-and-replace.

I am only renaming references, not adding aliases or a translation layer in the tool. The enums belong to the shared libraries, and keeping old names alive here would hide the next drift. The mapping must keep the same meaning at every site. The offload guard still rejects clustering. The secondary branch still runs the validation block and chooses the "Secondary Generator" pool description. `FixGenerator` still refuses anything that is not a primary generator. I also need to confirm that `DaughterCluster` is the request the mother server answers with daughter-cluster data, and is not a similarly named member.

Some members this file uses probably also moved into `JalteDor.HttpUtilExtension`, most likely extension or helper methods, so I bring it in with a static using. I still need to check that it causes no name clashes. The other files need the same work: `SystemWorkingMode`, `TaskStatus`, `SQLType`, and a `ServiceInstaller` alias to settle an ambiguity. A clean build is the main check. Beyond that, a test should confirm that each engine type still reaches the same branch and gives the same messages.